The interest-for-late-deposit calculation goes wrong whenever the deduction month and the deposit date fall in different calendar years. A deduction in November 2023 deposited in February 2024 should count four months in total, split between late deduction and late deposit, but today the month difference ignores the year, so the counts come out negative or too small. Two smaller faults are bundled with it. A configured server port above the 16-bit signed range cannot be read from the settings XML. The challan check leaves the CSI file open when a matching hash is found. All three should behave correctly.

The delay code builds `months` from `dtg.Month - fromDatePicker.Value.Month + 1`. Inside the branch where `dtmTo` and `dtmFromMonth` share the same month and year, it also sets `delaydeposit` from `PreToDate.Month - dtmTo.Month + 1`. Both subtract month numbers only. Across a year boundary they go wrong: November to February gives 2 - 11 + 1 rather than 4. I will add `(year difference) * 12` to each expression. This keeps the existing "+1 inclusive" convention and stays correct within a single year, because the year term is then zero. I prefer this to working through `TimeSpan` or day counts, since the rest of the logic, such as the `dtmTo.Month == dtmFromMonth.Month && Year` comparison, already thinks in calendar months. A test should pin the cross-year case: with dates of 2023-11-10, 2023-12-20 and 2024-02-05, I expect a deposit delay of 3 and a deduction delay of 1. The existing same-year assertions should keep passing.

The port is parsed with `Convert.ToInt16`. Any port above 32767 overflows, and control falls into the catch block, whatever that block does. Ports go up to 65535, so I will switch to `Convert.ToInt32`. The same parse exists in another settings reader, and that one needs the same change. A ping object elsewhere also deserves a `finally` that disposes it.

In the challan verification, `objReadFile` is closed only after the loop. The early `return true` on a matching hash skips the `Close`, and so does an exception, so the file handle lingers. Wrapping the reader in `using` closes it on every path. The explicit `Close` inside the block becomes redundant but does no harm. The comparison logic stays as it is.